The quest-card bit helpers are harder to read than they need to be. The helper parameters are named `cardTier` even though they hold a card's cell-state bitmask. One helper assigns into its own parameter with `|=` just to return a value. Shifts carry a pointless `& 31` mask, the bit test uses a double negation, a cast to `mQuestCell` looks redundant, and `UnlockQuestCell` keeps a temporary it doesn't need. I want this code to say plainly what it does so the quest-unlock logic is easier to maintain. Saved quest states and unlock behaviour must stay exactly the same.

Today `GetIntWithBitSet(int cardTier, int cellId)` returns `cardTier |= 1 << (cellId & 31)`. That mutates the parameter only to hand the result back. The name `cardTier` is wrong too, because callers pass `GetCurrentTierQuestData(tierId)`, which is a cell-state mask. `IsBitSet` wraps an equality in a negation, `!((x & mask) == 0)`. The three loops that build `cardState` from `cellStates` all shift by `(i & 31)`. `UnlockQuestCell` declares `currentTierState = 0`, assigns it, and then copies it straight into `cMasterPrefs.Instance.currentQuestCardState`.

The key question is whether dropping `& 31` changes results. It doesn't. For an `int` left operand, C# already uses only the low five bits of the shift count, so `1 << i` and `1 << (i & 31)` are the same for every `i`. Returning `cardState | (1 << cellId)` gives the same value as assigning into the parameter, because the argument is passed by value. `(x & mask) != 0` is the direct form of the negated test. Persisted state integers should therefore come out bit-for-bit identical.

I'm renaming the parameters to `cardState` rather than adding comments. The name is what misleads, and a comment would just contradict it. I'm inlining the temporary in `UnlockQuestCell` because `currentQuestCardState` is what gets passed on to `CalculateCardStateForCurrentQuest` anyway. Removing the `(mQuestCell)` cast from `questCard.cellsList[cellId]` only compiles if `cellsList` is already typed to hold `mQuestCell`. That is probably the case, but I need to check it, since an untyped collection would break the build.

The same patterns live in other files and are getting the same treatment. These are the tutorial step flags, the converter's old-card migration, and the locked/unlocked naming in the prize check. That keeps the style consistent across the project. A test should set each cell index below `TOTAL_CELLS_PER_CARD` one at a time and confirm `IsBitSet` reports only that bit. It should also rebuild card states from `cellStates` arrays and check the integers match values produced before the cleanup. Finally, it should confirm that unlocking a cell on the current quest card updates `currentQuestCardState` as before.